The image-processing code produces compiler and IDE warnings: an unused `using`, local variables that are computed but never read in the multithreaded pixel routine, and redundant casts in the byte-clamping helper. I want these cleared up without changing any image output.

In the threaded routine, the code computes `nbPixel` as `opt.width * opt.height` and then `a` as pixels per processor. Neither is read afterwards, because work is divided across `nbProcessors` threads some other way, so both can go. The `nbProcessors` and `threads` setup stays. Nothing in this file seems to use `System.Linq` any more, so that `using` can be dropped. The compiler will confirm this if it is wrong.

The clamping helper rounds `result * factor` and returns 255 above the range, 0 below, and otherwise `(byte)result`. Since it returns a byte, the constant literals 255 and 0 convert implicitly, so `(byte)255` and `(byte)0` are noise. The cast on the non-constant `result` is still needed. The same helper in the other file gets the same cleanup. The averaging cast there can probably go too, though I still need to check the declared type of `newRGB`. Existing filter tests should give identical pixels, including at the clamp boundaries.